The password rules are not enforced as documented. A password with no uppercase letter, or with no lowercase letter, is accepted. A valid password is rejected when its only digit, lowercase letter or uppercase letter is the first character. Separately, searching users by name and by login seems to give swapped results. Passwords should meet the stated rules exactly, and the search should filter on the right fields.

VerificarPassword tests the password against sPatron with RegexOptions.IgnoreCase. Under that option, the lookaheads for [a-z] and [A-Z] each match any letter. So "abcdefg1" passes even though the comments require at least one uppercase and at least one lowercase letter. The lookaheads also use .+ before \d, [a-z] and [A-Z], which forces at least one character ahead of the match. A password whose only digit, or only lowercase or uppercase letter, sits at position zero fails wrongly. "1aBcdefg" is one example. I'll switch those lookaheads to .* and drop IgnoreCase. Keeping the option and rewriting the classes would fight it. The exclusion (?!.*[ñÑ\W_]) already lists both cases of ñ, and \W does not depend on case, so removing the option doesn't change that part. The length check {8,15} stays as it is. The comments still say .+ and should probably be updated to match.

GetUsuarios in the logic layer passes nombre and usuario to clsUsuarioDA.GetUsuarios in that order. I believe the data-access method expects usuario first. I still need to check its signature, because both are strings and the compiler won't catch a swap. Tests should cover these cases: an all-lowercase-plus-digit password is rejected, and so is an all-uppercase one. "Abcdefg1" and "1aBcdefg" are accepted. A password containing the user name is still refused. A user search by login only returns the matching user.